In GameManager, the controls array is created with a hard-coded length of 5. That length is supposed to match the number of entries in ControlsEnum. If someone adds or removes a control entry, the two get out of sync without any warning. The enum's doc comment also repeats the literal 5, so it would go stale too. The array size should follow the enum automatically.

While I'm in this file, a few locals have unclear names, such as a string called "empty" that actually holds the level name. Readers trip over these, so they should get descriptive names. Behaviour must not change.

Right now `controls` is allocated as `new ControlBase[5]`. The reset loop walks `controls.Length` and casts each index back to `ControlsEnum` to get the name it passes to `OnReset`. That means the array length and the enum are coupled, but nothing enforces it. The summary on `ControlsEnum` says CONTROLS_COUNT is 5 and matches the array length, and that is only true until someone edits one side. I'll size the array as `(int)ControlsEnum.CONTROLS_COUNT`, so the count lives in one place. I'll also reword the comment so it says CONTROLS_COUNT is the array length, with no number in it.

I could keep the literal and add an assertion somewhere, but deriving the size from the enum removes the duplication entirely, which is simpler. The style-assignment loop still indexes `controls[1]` through `controls[4]` by literal. I'm leaving those as they are for now. Switching them to enum casts would be nicer, but it isn't needed to fix the sizing. One edge case to check: the reset loop names each slot by casting its index. So CONTROLS_COUNT has to remain the last enum member, with the real controls numbered from zero and no gaps. I should confirm that in the enum before relying on it.

The rest is naming. The loop local `gUIStyle` becomes `style`. The `controlsEnum` temporary in the reset loop is inlined into the `OnReset` call. In `GetCurrentLevelName`, the variable called `empty` becomes `levelName`. That function still prefers `currRace.levelName` and falls back to `currTrack.levelName` only when the first is empty, and that logic stays exactly as it is. No other code should need edits, but anything that constructs or resizes `controls` elsewhere probably deserves a look.

A test should pin down that `controls.Length` equals `(int)ControlsEnum.CONTROLS_COUNT`. It should also check that the reset pass hands each control the name of its matching enum member. Separately, `GetCurrentLevelName` should return the race level name when one is set and fall back to the track's otherwise.